Resubmitting an order from the order windows opens the order console without the order's symbol selected, so the user cannot just confirm it. The console should pick the symbols row that matches the order's name and market, so that Submit places a new order with the original symbol, side, quantity and price.

In frmManageOrdr2009 the code shows the console, pumps messages with DoEvents, and then scans fo.cbSymbols for the first row where cell 1 equals SecurityName and cell 15 equals SymID. The value passed as SymID is really the order's market, but the symbols grid keeps the market in cell 2, not cell 15. So cell 15 never matches, the loop finds nothing, and the combo is left with only the typed text. I will compare against cell 2 and fix the comment to match. The first-match rule and the no-match fallback stay as they are. frmManagePOPUP has the same comparison against its SubAsset argument, so it changes the same way.

The resubmit path also runs frmConsol's ok_Click inside an unstarted Task that is started on a pool thread. ok_Click schedules its reply handling on the form's synchronization context, and a pool thread has no such context, so I will call it directly on the form's thread. A test should cancel the seed order, right-click the cancelled row in the popup, choose Resubmit, submit from the console, and then assert that a new order exists for DIB, buy, 1000 at 5.5, with an OrderID other than 5001. Because that test disposes windows, the teardown also has to remove event handlers whose targets are disposed controls.